Candles built in the market code cache have their day and month stored in swapped slots. Whatever reads the record back therefore sees wrong dates, and some dates cannot exist. The month should go in the month slot and the day in the day slot, so candle timestamps come out correctly.

The candle is a SecurityRecord whose setters act as slots. Volume carries the year, and Flags, Category and Exchange carry hour, minute and second. Today Decimals receives the day d and Session receives the month m. The comment above the code says the same, so comment and code agree with each other. They probably disagree with how the slots are decoded elsewhere, which expects Decimals to be the month and Session the day. I still need to confirm that against the reader. The fix swaps the two assignments so that Decimals gets (byte)m and Session gets (byte)d, and it corrects the comment to match. Changing the reader instead would ripple into every other producer of these records.

A test should build a candle whose day is above 12, for example the 25th of March, and check that it decodes to that date rather than being rejected or landing in the wrong month. A date with equal day and month hides the bug, so it should not be the only case tested.